The average bitrate in session statistics drifts once a connection drops. After a disconnect, the connected time keeps growing as if the link were still up, so the reported Kbps sinks toward zero. A second disconnect notification also adds the same period again. Connected time should count only the periods that are actually connected, each one once, however many disconnects arrive. When no connected time has built up yet, the bitrate should read zero rather than a meaningless value.

Today whether a connected period is open is inferred from `sessionStatisticsData.ConnectionType != NotConnected`. `Disconnected` uses that test to add `DateTime.UtcNow - connectedTime` to `accumulatedConnectedTime`. The bitrate math uses the same test and always adds `DateTime.UtcNow - connectedTime` on top of the accumulated total. The connection type says whether a connection was ever classified, not whether one is open right now. After a disconnect it probably stays classified, so the closed period is counted again in every bitrate read. Each further `Disconnected` call folds in still more time. Only `connectedTime = DateTime.UtcNow` marks the start of a period, and nothing marks its end.

I'll add a private `connectedPeriodOpen` flag. It is set where `connectedTime` is stamped and cleared in `Disconnected` once the period has been added. `Disconnected` will check this flag instead of the connection type, so repeated calls are harmless. The bitrate calculation still requires a classified connection, since `NotConnected` still gates it. Inside that check, it adds the live slice only while a period is open and otherwise adds `TimeSpan.Zero`. I'm not switching the bitrate gate to the new flag, because after a disconnect the accumulated time is still a valid divisor. The average should freeze, not vanish. I'm also updating the `NotConnected` doc comment, since the constant no longer gates connected time.

That leaves one edge case: a classified connection whose accumulated and open time sum to zero or less. Dividing bytes by that would give infinity or a garbage cast, so the method returns 0 when `TotalSeconds <= 0`.

Tests should cover these cases:
- Connect, disconnect, wait, then read the bitrate: it must stay unchanged over the wait.
- A double `Disconnected` must not inflate the accumulated time.
- Reconnecting must add a fresh period to the earlier one.
- A zero-duration case must return 0 without throwing.